The hotkey service can crash, or stop receiving hotkey messages, after its hidden message window is torn down and created again. The window class keeps using the callback it was first registered with, and that callback can be garbage-collected. Hotkeys should keep working reliably across window re-creation.

Right now EnsureWindow returns early while _hwnd is set. Otherwise it assigns a fresh HandleMessage delegate to _wndProc and builds a WNDCLASS from Marshal.GetFunctionPointerForDelegate of it. The class is registered once per process, so after the first time, a re-registration probably fails or is ignored, and every later window still runs through the function pointer of the first delegate. Overwriting _wndProc drops the last reference to that delegate. Once the GC collects it, the class points at freed code and the next message can crash the process.

The cleanest fix is to create the delegate once and keep it for the life of the service, using ??= in EnsureWindow. That way the pointer handed to the class always belongs to a rooted delegate. I also want to reword the field comment so it states this lifetime. The window-creation and teardown paths probably need a look, to confirm nothing else clears _wndProc. A test should destroy and recreate the window several times, force a full GC with finalizers, and then check that a message still reaches HandleMessage.